The exam-paper question list in the result view misbehaves. Because it is a virtual list, list objects are recycled, and question data sometimes lands on the wrong row or sections show stale content after a retry. Its height is also worked out before items are laid out, so the list can come out too short or too tall, and bounce is set wrongly. Each rendered row should always show its own question, and the list should be sized from the real rendered content.

`RenderListItem` now keys the wrappers by index. When `index >= listItemData.Count` it wraps the `obj` it was given. Otherwise it calls `SetData` on `listItemData[index]`. In a virtual list the `GObject` passed for an index is a recycled renderer and is often not the one wrapped at that position. So the data goes to whatever object the old wrapper holds, not to the `obj` being rendered. `RefreshList` clears `listItemData` every time, so after a retry a fresh wrapper is built for each index it sees. That is wasteful, and it still binds data by position rather than by object.

I want the wrapper tied to the `GObject` itself, kept in a dictionary that lives as long as the view, so each recycled object gets its wrapper built only once. Its click callback still goes through `mClickQuestionCallback`, so clicks stay correct. `listItemData` keeps its role as the set of wrappers rendered during the current refresh, which `SizeToFit` sums. It is still cleared in `RefreshList`, and I add an item only if it is not already there, because one object can be rendered several times. That check is a linear scan, which is fine at these sizes. The comment in `RefreshList` needs to describe this new meaning.

`SizeToFit` also has an ordering bug. It sums item heights first and waits five frames only after setting the size, so the heights it reads may belong to items that are not laid out yet. I will first open the list to `MaxListHeight`, so the virtual list renders as many rows as can fit. Then I wait the frames, then sum, clamp between `MinListHeight` and `MaxListHeight`, and set the final size. The bounce check after that stays as it is. A test should check that every row shows its own question after scrolling and after a retry. It should also check that a click reports the matching id, and that a short list is clamped to at least `MinListHeight` and does not bounce.